When the app is already running and a user taps a postaappin://urldata?... link, the link's query parameters are ignored. The activity is single-top, so the link arrives at the existing activity rather than a new one, and only a cold start reads the link data. Links should be handled the same way whether the app is starting fresh or is already open. Otherwise the link appears to do nothing.

Right now OnCreate calls LoadApplication and then checks Intent?.Data?.QueryParameterNames. If there are any, it copies each key and its GetQueryParameter value into a dictionary and passes them on. The activity is declared with LaunchMode.SingleTop and has the postaappin intent filter. A link opened while the activity is on top goes to OnNewIntent and never reaches OnCreate. OnNewIntent already sets Intent = intent and forwards the intent to Xamarin.Essentials and CreateNotificationFromIntent. Nothing in it looks at the link data, so the query is dropped.

I plan to move the link-parsing block out of OnCreate into a private method, HandleAppLink, and call it from both places. In OnCreate it runs after LoadApplication, as it does today. In OnNewIntent it runs after Intent has been replaced, so it reads the new link and not the one that created the activity. Because the method reads the Intent property, that ordering matters. Copying the block into OnNewIntent would also work, but then two copies could drift apart. The comment above the class and the comment on the repeated-key Add both need to name the new path.

Edge cases: the repeated-key problem stays as it is, because Dictionary.Add throws on a duplicate parameter name. That throw can now also stop OnNewIntent, and the updated comment should say so. Intents without data, such as notification taps and app actions, go through the null-conditional check and skip the block. A test should confirm that a link delivered to a running activity passes its parameters on. It should also check that a notification intent through OnNewIntent still reaches CreateNotificationFromIntent unchanged.